The live RSI pane drifts away from what a full reload shows. When the same bar receives several ticks, its price change is counted more than once. Ticks on the bar that was last at load time are also computed from averages that already include that bar. The first RSI point reached through live ticks is not seeded the way a full load seeds it. Changing the period can also lose the stored history. The RSI after any sequence of live ticks should equal what a full recompute over the same closes produces, so the indicator can be trusted intraday.

Right now OnPartialUpdateTicks computes the new average gain and loss by Wilder smoothing from _prevAvgGain and _prevAvgLoss. If the last RSI point has the tick's time, it overwrites that point and leaves the averages alone. If the tick starts a new point, it appends and commits the new averages. The comment says the stored averages describe the state before the newest bar, but that holds only briefly. After OnFullUpdateTicks, the smoothing loop leaves _prevAvg* including the last bar. The next tick for that same bar then smooths its change on top of itself. After an append, the commit happens on the bar's first tick, so every later tick on that bar is smoothed from averages that already hold the first tick's change. When the next bar opens, it starts from whatever the first tick left, not from the bar's final close.

The root problem is that one pair of fields is asked to mean two things: the averages before the last bar and the averages through it. I want two pairs. _baseAvgGain and _baseAvgLoss hold the averages as they stood before the last bar, and every tick for the last bar is recomputed from them. _prevAvg* hold the averages through the last bar's latest close, so they are committed on both the overwrite path and the append path. When a later bar is appended to _priceTicks, the previous bar is final, so base takes prev at that moment. In the full load, I set base to prev right before each smoothing step, so after the loop base is the state before the final bar. MacdPaneViewModel has the same flaw with its EMAs, and I am fixing it there the same way so the two panes behave alike.

I considered keeping the old single pair and just not committing on the append path. That does not work either, because then the next bar would start from averages that never saw the previous bar. Recomputing the whole series on every tick would be correct but wasteful on a live feed. The base/prev split costs two doubles and keeps the partial update O(1).

The seed bar needs its own handling. When i == _period, the first RSI value comes from the initial simple average of the first period changes, not from smoothing. Neither base nor prev hold anything meaningful yet. For that bar I call OnFullUpdateTicks on a copy of _priceTicks and return, so it is seeded exactly as a full load would. It stays on that path for repeated ticks on the seed bar too. Below _period the early return stays as it is.

SetParams passes _priceTicks straight into OnFullUpdateTicks. That method probably clears and refills _priceTicks from its argument, and if so, passing the same list empties it. I pass a fresh copy there, and in the new seed path as well. This still needs a look at how OnFullUpdateTicks rebuilds the list, but a copy is harmless either way.

A test should compare partial results against a full recompute over the same closes. Load more than period+1 bars, then send several ticks with different closes for the last bar, then a tick for a new bar, then more ticks on that new bar. After each step the last RSI value should match OnFullUpdateTicks on the same history. A second case should start empty and grow purely through partial ticks past period+1 bars, checking the seed point and the first smoothed point. A third should call SetParams with a new period and confirm the history survives and the values match a fresh load.